After opening work order 1001, its parts list shows "SEAL-35 - Garniture mécanique 35 mm | 0.00 | 1.00" with "Réalisé" already ticked, although nobody has marked it done. The box should be unticked, like the first part row, so technicians see an accurate completion status.

The test opens OT 1001 and reads the "part_recycler_view" rows. The first row ends with "| 2.00 | 1.00 | [ ] Réalisé", but the SEAL-35 row is currently expected to end with "[x] Réalisé". That expectation records the faulty behaviour: the part appears done on the screen without any user action. I still need to trace where the part's realized flag is set when the work order's data is loaded or synced, and how the row adapter renders it. Probably the flag is inferred from the quantities or from some default rather than taken from an explicit status. The fix belongs in that source, not in the rendering, so that what is stored and what is shown agree.

The SEAL-35 assertion should now require "[ ] Réalisé". The first part row stays unticked. The assertions in this test on the technician row ("Smith Bob | 1.00") and the meters list stay as they are, to catch any side effects. Other tests that show part rows may also depend on the old tick and need a check.